In this view, the nudge buttons (left/right and the vertical pair) throw an exception when the selected item's value list has no "Angle" entry, so the user cannot shift such an element at all. They should instead treat a missing angle as 0 and move the element straight along the axes. Also, in the state where the point selector and view-angle control are disabled but the clockwise checkbox is enabled, the "stop before" and "stop after" checkboxes stay unusable. They should be enabled there too, so users can set those options whenever they can set direction.

Each of the four move handlers reads X, Y and Z from the value list, then looks up "Angle" with First. Left_Click and the handler that undoes it add 90 degrees, which turns the step across the angle. Bottom_Click and its opposite use the angle as it is. The sine and cosine of that angle, times the step from T_HrzMove or T_VrtMove, give AddY and AddZ. First throws when no entry is named "Angle", and some elements probably carry only coordinates, so the whole handler fails before anything moves.

The least disruptive fix is to look up "Angle" with FirstOrDefault and use 0 when it is missing. Zero matches what the comments already describe as the base case: with Angle 0, a horizontal step gives AddY equal to the step and AddZ of 0, and a vertical step does the reverse. An angleless element then moves along plain axes, which is what a user would expect. I could guard the whole handler and skip the move instead, but that would leave the buttons silently dead for those elements. I keep First for X, Y and Z, because without coordinates there is nothing to move, and failing there is still the right signal. I make the same change in all four handlers, so the horizontal and vertical pairs stay symmetric.

Separately, the state near the top of the class disables CB_Point and UC_ViewAngle, clears the view angle and enables CheckIsClockWise. CheckStopBefore and CheckStopAfter are not touched there, so they probably stay disabled from an earlier state even though they belong with the direction setting. I enable them alongside CheckIsClockWise. I still need to check that the other states disable them again where that is intended, so enabling them here does not leak into modes that should hide them.

A test should set up a value list with X, Y, Z and no Angle, then confirm that each of the four buttons moves by the expected amount without throwing. With a horizontal step, Y changes and Z does not. With a vertical step, Z changes and Y does not. It should also confirm that a list with an explicit Angle gives the same results as before. For the checkboxes, entering that state should leave CheckStopBefore, CheckStopAfter and CheckIsClockWise all enabled.